Our mission tests only cover the happy path, where a party starts a mission with enough stamina. Nothing checks what happens when the player taps start without enough stamina. The player should be sent to the stamina charge popup, no battle should begin, and no stamina should be spent. A regression here would either let players start missions for free or leave them stuck with no feedback. A test should cover this, and it should still pass when the party is kept from an earlier start.

The existing test opens the first area and taps into the first mission. It then taps the hero item and the first model slot to fill the party, and taps start, which leaves stamina at 25. For the new case I need to reach the same party popup, set stamina below the cost, tap start, and check the resulting screen description. That description should list the mission list, party and stamina charge popups on top of the world map. Stamina should stay unchanged at the value I set. The first mission costs 5, so 4 is just below it and checks the boundary rather than only an empty stamina bar.

The three setup taps would be copied, so I'll move them into a shared helper. There's a complication. The party may be remembered from an earlier start, in PartyUtil.missionParty. If the hero is already in slot 0, tapping the hero item and the slot again could toggle it out or do something else. So the helper should tap through only when missionParty[0] is 0. After that, it should assert that slot 0 holds hero 1, so both tests start from a known party whatever state came before.

I set stamina with UserUtil.ResetStamina after building the party and before the tap, so the party popup itself doesn't depend on stamina. The new test pins down three things. The charge popup opens, it stacks on top of the existing popups rather than replacing them, and no stamina is spent, which is how I can tell no battle was started. The first test keeps its assertions exactly as they are.